The Groundwater test step fills in the Form4 water and layer inputs but leaves the cutoff-wall fields empty. So any scenario where Form2 chooses a wall runs without wall data, and the Form9 and Form10 results for that case cannot be checked by tests.

Right now Steps.Groundwater sets the following on a Form4 before answering its questions:
- water at GL-2 m
- H = 8, S = 3, q = 0.02, η = 0.8, f = 1.2
- layers of 3, 5 and 4 m with their k values

TextBox23, TextBox24 and TextBox25 (wall thickness, depth and Kw) stay blank. For a basic setup that picks a wall, probably the 215 button I want for the Form10 check, the calculation then runs on empty wall values. A zero or blank Kw could also fail the later steps. I'll fill in 0.5 m thick, 6 m deep and Kw = 0.0005 every time, and update the summary to say they apply where Form2 chose a wall.

I could add a separate wall step or a parameter instead. But tests already call Groundwater with no arguments, and Form4 probably ignores these boxes when there is no wall. I still need to confirm that, so existing runs keep their results. A new Form9/Form10 test should pin down two things. First, with modes 202 and 215, Form10's TextBox1008 shows U(28) as its display code formats it. Second, a reopened Form9 shows what it calculated. Callers should run Shape before Groundwater, and Form6Tests needs that order too.